In the accounts receivable report (FrmInformeCtaCtes) and the documents-by-due-date report (FrmInfDoctosVencto), the "Resumen" checkbox works backwards. Leaving it unchecked should give the full detail report: the customer headers plus the "Total Rut", "Total Cuenta" and "Total Informe" labels. Instead those totals labels are missing, and ticking the box brings the detail back. Ticking the box should give the totals-only summary, and leaving it unchecked should give the detail.

Both forms currently pass `wreport["Resumen"]` as 1 when `ChkResumen` is checked and 0 when it is not. The report treats `Resumen == 0` as totals-only mode. For example, `GroupHeaderBand4_Conditions` blanks the customer group header when the value is 0, and its comment wrongly says the header prints only in summary mode. So an unchecked box sends 0, which switches the detail report into totals-only behaviour. With that value, the conditions in report 004 also hide the rut, account and report total labels.

I could flip every condition inside the report. But those conditions consistently read 0 as totals-only, and the mistake is in how the two callers translate the checkbox. So I invert the ternary in both places, making checked send 0 and unchecked send 1, and I correct the report comment to say the header prints in detail mode. Any other form that sets `Resumen` for these reports probably needs the same check. The existing test for the unchecked case should change its expectation: `Text233`, `Text245` and `Text257` should now read "Total Rut", "Total Cuenta" and "Total Informe". It should also keep confirming that each value lines up under its column title. A companion test with the box checked, asserting that the customer header is suppressed, would be worth adding.